Two crypto storage methods run a stored procedure through a data reader and never close that reader. Its connection stays busy, and on the path where no row comes back and an exception is thrown, nothing releases it at all. Readers should be closed on every exit path, including early returns and exceptions, so connections are not left tied up under load.

In both methods, inside the CryptoSqlProcessing counter block, the code calls command.ExecuteReader(CommandBehavior.SingleRow) and keeps the reader in a local r that is never disposed. The first method reads column 0 if a row exists and otherwise falls back to an empty byte array. After that it checks for procedure errors "after the reader is consumed," per the comment. The second method throws InvalidCryptoObject when Read fails and otherwise returns r.GetBytes(0) straight from the counter block. Both exits leave the reader open. The connection stays occupied until the reader is closed, and an open reader can block later commands on the same connection.

I'll wrap each reader in a using block around the existing logic, so that early returns and throws also dispose it. A manual Close would need try/finally to cover the throw path and would add clutter. In the first method, disposing before the error check changes when the reader closes. I should look at how that check reads procedure errors, probably output or return parameters. Those normally only fill in once the reader closes, so this ordering likely helps. A test should check that repeated calls, including the no-row case, leave the connection usable.